When the app starts without command-line arguments, an unhandled exception is never caught by the process-wide handler, so it goes unlogged and the user gets no controlled failure. The handler should be active on every launch path, with or without arguments, so crashes are always recorded.

Today the startup code sets up `_logger` and then enters a try block. It subscribes `OnDomainUnhandledException` to `AppDomain.CurrentDomain.UnhandledException` only inside the branch where `args` is non-null and non-empty, just before `Application.Run(new MainWindow(startMin, _logger))`. Any launch that skips that branch never registers the handler. Any exception thrown between logger setup and the argument check also bypasses it. The comment there even states that the handler is wired up only on that branch.

I'll move the subscription to right after the logger is initialized and before the try, so it runs exactly once whatever the arguments are. Duplicating it into the no-arguments path would also work, but it would risk a double subscription later. It also would not cover code that runs before the branch. The other path probably still needs a look to confirm it has no separate registration that would now fire the handler twice. A test should start with no arguments, then with arguments, and check that exactly one handler is subscribed in each case.